The internal arcrole type interface only marks an arcrole type as internal and exposes nothing of its own. Taxonomy code therefore cannot set an arcrole URI or cycle rule, track how many relationships use a type, or link it to its registered arcrole in the Link Role Registry. Internal code needs all of these.

Today ArcroleTypeInt just combines ArcroleType and AbstractRoleTypeInt and declares no members. Internal callers that need to change an arcrole type or its bookkeeping have to cast to the concrete class. The new ArcroleTypeImpl already sets up its built-in arcroles through the interface. Its static initializer calls addReferenceCount() and then sets ArcroleURI and CyclesAllowed on the result, typed as ArcroleTypeInt. That only compiles if the interface declares those members. So I am adding addReferenceCount and reduceReferenceCount, both returning ArcroleTypeInt so calls can chain, plus ArcroleURI and CyclesAllowed as get/set string properties, and a RegisteredArcrole property.

The interface is the better home for these than the concrete class. The wrapper types implement AbstractRoleTypeInt, and any read-only arcrole view will have to expose the same members, probably with setters that throw NotSupportedException. RegisteredArcrole needs a using for the LRR namespace. The other implementers of ArcroleTypeInt still need a look. Tests should check that built-ins start referenced and keep the URI, cycle rule and usedOn they were created with.